Loading a report template forces the Altitude site field to be treated as a decimal value, so its Decimal setting after loading does not match the field's normal behaviour. Loaded site fields should keep their default decimal handling, like every other field, while editability should still follow the read-only tag list.

When the template loader parses each site entry, it builds an SMR_ATTR from the stored tag, display name, display value and enable flag. It then sets two flags the file does not store: Editable, from whether the tag is missing from READONLY_TAGS, and Decimal, true only when the tag equals ReportObjectField.Altitude. That second assignment is the problem. It hard-codes a decimal rule for one tag at load time, overriding whatever Decimal would otherwise be. Probably the default in SMR_ATTR, or whatever logic elsewhere sets it, should decide; I still need to check where else Decimal is assigned.

I will drop only the Decimal assignment and keep the Editable recomputation. I will also update the comment so it mentions just the Editable flag. The rest of the site-parsing loop, including the substring advance and the search for the next site, stays untouched. A test should load a template containing an Altitude site field and check that its Decimal value equals that of a freshly constructed SMR_ATTR. It should also check that Editable is still false for tags in READONLY_TAGS and true for others.